In the goods data-access class, the existence checks ExistsByID and ExistsByName store their result in a local named `ret`, which says nothing about what the flag means. Readers have to trace the method to see it. The local should have a name that states its purpose, and neither method's behaviour should change.

ExistsByID and ExistsByName share one pattern. Each starts a boolean at false and builds its SQL parameters: ExistsByID gets them from GetKeyParameter(rID), and ExistsByName builds an array inline. Each then runs SQLHelper.ExecuteReader with the matching SQL_EXISTS_BY_ID or SQL_EXISTS_BY_NAME query, sets the flag to true when dr.Read() finds a row, and returns the flag from inside the try block. The only complaint is the name `ret`. It is a generic "return value" label, while the value actually answers whether a matching record exists. I am renaming it to `exists` in both methods. The existing row check and return stay as they are, and I am not turning the method into a direct `return dr.Read()`, so control flow and the catch handling remain untouched.

The local is private to each method, so no caller, signature or exception path is affected. Other files in the set probably get the same cleanup, and I should check them for consistency. Existing tests for found and not-found cases should still pass unchanged. No new test is needed beyond confirming that each method returns true when a row matches and false when none does.